Card payments fail or record wrong balances because the payment path encrypts and decrypts a member's stored balance with a different key from the rest of the system. Balances written by any path must be readable by every other path.

When a payment detail is settled against a card, the code decrypts vip.EncryptBalance with the "BALANCE_KEY_PLACEHOLDER" key, runs double.Parse on the result, subtracts PayAmt, and then encrypts the new dbalance with the same key. It passes both the plain and the encrypted value to UpdateBalance. Other code that handles the balance, such as the present-staging update, the imports and the model's balance getter, is moving to "12345679", which the deposit clear already uses. With two different keys, a balance written elsewhere decrypts to text that double.Parse cannot read, so it throws here. A balance written here, when read by the model's TryParse, silently comes back as 0.

I am switching both the decrypt and the encrypt in this path to "12345679" so each read matches the write that produced it. I keep the literal the other call sites use rather than reworking how the key is supplied in this step. Rows already encrypted under the old key probably need a look. A test should pin down a round trip: a balance written by the import or deposit clear is debited here correctly, and the value written here reads back unchanged through the model's getter.